The model-builder cmdlets such as Initialize-VcenterNamespacesMobilityVirtualmachinesImportsCustomizationSysprepUserData reference the Initialize verb from the wrong PowerShell verb class. This breaks the build. They should declare Initialize from its proper approved-verb group so the module compiles and exports the usual Initialize-* commands.

Each Initialize-* model cmdlet, including InitializeVcenterNamespacesMobilityVirtualmachinesImportsCustomizationSysprepUserData, declares its verb as VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData, not VerbsCommon, so these attribute arguments do not resolve and the project cannot build. The fix is to point every one of them at VerbsData.Initialize. The alternative of passing a literal "Initialize" string would also work, but it drops the compile-time check that the verb is approved. The same mistake sits in many sibling builders, such as the EsxSettingsClustersVms* specs, the NTP request bodies, the identity-provider specs and VcenterCredential, so all of them need the same swap.

The verb string itself is still "Initialize", so the exported command names should not change. The nouns, the aliases like Initialize-ApplianceNtpTestRequest, the ConfirmImpact settings and the OutputType attributes all stay as they are. I still need to search the project for any remaining VerbsCommon.Initialize uses. A test should confirm that the project compiles, that the module exports these Initialize-* commands, and that their CmdletAttribute reports the verb Initialize.